Downloading price corrections from the scale fails. We send each correction with its price under the key "price", but when we read the scale's reply we look for "unitPrice". When a reply object carries only "price", parsing throws, so no corrections load. The reply should be read with the same key name we send, so price corrections come back intact.

Today the outgoing loop builds each JsonObjectCollection with "id", "name" and "price". The reply parser fills a PriceCorrection from jobj["id"], jobj["name"] and jobj["unitPrice"], and a comment even notes that the two directions use different key names. If a reply object has no "unitPrice", the indexer probably gives null and calling ToString on it throws, so the whole reply fails to parse. The fix is to read nPrice from "price". I will also update the comments so they name id, name and price as the required fields. The comment that described the mismatch goes away, since the mismatch no longer exists. The value must still be a non-negative integer that fits UInt32, or Convert.ToUInt32 throws; that behaviour stays as it is.

Alongside this, the file's using directives for Zaldetor.Scale.Data and Zaldetor.Scale.Data.Structure become using static. They are probably types that hold nested types rather than namespaces. The other parser files get the same switch, so all of them need to compile together. The fully qualified PriceCorrection references keep working either way. A test should feed a reply array whose objects carry "id", "name" and "price" and check that nCode, strKeyName and nPrice are filled in. It should also check that a price outside UInt32 still fails.